The menu popup on the home page (connection, CGU and consent buttons) cannot be built in the same way as the page's other popup templates. Its building code sits directly on the page. The consent popup and the list templates elsewhere are built by their own template objects, which carry the parent values and the owning page. The menu popup should follow that pattern so the page wires and compiles consistently.

Right now `LoadDataTemplate` is an instance method of `AcceuilPage`. It creates three image-and-button rows inside a `Grid`. Each button binds its `Command` (`ConnectOrDisconnectCommand`, `OpenCguCommand`, `GoToConsentPageCommand`) and subscribes `Clicked` to the page's `Button_Clicked`. The consent popup template is a private sealed nested class, and it is gaining `parentValues` and a `root` page reference. The templates in the Views folder are also gaining `parentValues`, and `DetailFolderPage` now creates `ef` with `new ... { parentValues = ... }.LoadDataTemplate()`. So the page-building code probably expects the menu template to follow that shape too. I'll wrap the existing method in a private sealed nested class that has `parentValues` and `root` fields, mirroring the consent popup, rather than leaving it on the page and special-casing it.

Inside a nested class there is no implicit page instance. Each `Clicked += Button_Clicked` therefore has to become `root.Button_Clicked`. This means `root` must be assigned before `LoadDataTemplate` runs, or subscribing will throw. The code that instantiates the template still needs a check to confirm it sets `root = this`. The `Prism.AppModel` using appears to be unused here, so I'll drop it. A test should open the menu popup and tap each of the three buttons. It should check that the bound command runs and that the page's `Button_Clicked` handler still fires.